The session lookup on the session manager is spelled `GetCurrentSesionAsync`, and this misspelling appears at every call site. A few local and type names have similar typos. These names are confusing to read, hard to search for, and easy to get wrong. The goal is correctly spelled names everywhere, with no change in behavior.

In this client file the session check calls `SessionManager.Instance.GetCurrentSesionAsync()`. It is used only so that it throws when the user is not signed in. Further down, in the quick command error path, a local named `steprExecution` holds the stop timestamp. `startExecution` is subtracted from that timestamp to compute `DurationExecution` for the analytics event. Both names are typos. The fix is a plain rename: `GetCurrentSessionAsync` on the manager, and `stopStepExecution` for the local. The duration math and the status 400 stay exactly as they are.

Adding a correctly named method and keeping the old one as a forwarding alias would leave the misspelling in place. The method is internal to the project, so I rename it outright and update every caller. That covers the HTTP client's authorization header, the login restore, the handlers, the context menu command, the chat controller, `IsAuthenticated`-style checks inside the manager, and the tests that call it twice concurrently. I also fix `EnventCancellation` to `EventCancellation`. Nothing should behave differently, so a successful compile plus the existing session tests is enough.